Clocks added in a heated thermostat's TimeSoft zone do not behave as that zone's clocks. Workday and weekend clocks should show in the zone rather than under "no thermostat clocks", reach the unit on Transmit, and survive save and reopen.

In this enum, TABLE_ACTIVE_ON_MONDAY_TO_FRIDAY and TABLE_ACTIVE_ON_SATURDAY_TO_SUNDAY have their own numbers, 7 and 8. They sit under a comment saying no file gives their number, so each takes one no other member uses. TTClockLine.OnDay, however, treats these two tables as the work-day and weekend lists. It probably compares a clock's table against LST_WORKD and LST_WKEND. With 7 and 8, a clock in a thermostat zone matches neither list, so it never counts as running on its days. Current_Week and General already alias LST_WORKD and LST_WKEND for the same reason in AddClockLine.

So I alias the two tables to LST_WORKD and LST_WKEND instead of teaching OnDay about 7 and 8. That keeps one number per meaning. I also update the comment to name this exception. Values 7 and 8 are then free, and I should check that nothing persisted still depends on them. The zone fix also needs the related aliases elsewhere: Temperature_sensor, CS_READ_FUNCTION, ALL and the SEND_… heating actions. A test should add a workday clock and a weekend clock in the one heated zone. It should then check that both show in the zone and not under "no thermostat clocks" (where a relay's clock stays), that they reach the unit on Transmit, and that they are kept through save and reopen.